When a card pack contains a wild card (TYPE 100), the game decides whether the wild card is usable as level-up material by checking for any owned or co-drawn card with a matching grade and faction. Right now disabled cards count as matches. A player whose only matching cards are disabled therefore keeps a wild card they cannot use, and the server-side exchange never happens. Disabled cards should be ignored in this check, in both the card-pack open flow and the standalone wild card flow.

In OpenPopup.CheckNeedToAsync, the exchange decision loops over MainSystem.user.CardList. It skips the wild card's own CARD_ID and any TYPE 100 card, and it treats any remaining card as material if the GRADE and FACTION fit, where 0 on the wild card matches any value. It then does the same over the other drawn cards from the reward pack, skipping TYPE 100. Neither loop looks at whether a card is disabled. So a disabled card suppresses the exchange even though it can never take the wild card's level-up. WildCardPopup.CheckNeedToAsync has the same predicate and the same gap.

The smallest consistent fix is to treat a disabled card exactly like a wild card in the skip conditions. In the owned-card loop, IsDisabled joins the existing continue clause. In the drawn-card loop, it joins the non-wildcard guard. That keeps the grade and faction logic unchanged. I'm not filtering the lists ahead of time, because other callers of CardList probably still need disabled entries. I also update the summary comments in both classes so they say "enabled".

While in WildCardPopup, I see that the error branch of the change callback never sets isDone, so the waiting coroutine would spin forever on a failed request. I set isDone before the error switch and fix the comment on the wait loop.

Tests should cover these cases:
- The only grade- and faction-matching owned card is disabled, so an exchange is requested.
- One enabled match exists, so no exchange happens.
- A disabled co-drawn card does not block the exchange.
- A server error lets the wild card coroutine finish.